Subtitle tracks can only swap a cue by matching its Id, so callers cannot edit a cue by its position in the track. Editing the cue at a given index is wanted, with the cue order kept unchanged and a clear error for an invalid position.

Today RecordingSubtitleTrack offers ReplaceCue, which goes through Cues and swaps every item whose Id equals the given cue's Id. That works when the caller has a cue with a matching Id. It does not fit an editor that knows a row position, or a change that alters the Id itself. With an index the intent is plain. I copy Cues into a fresh array, set the one slot, and return a new record via `with`. Cues is never changed in place, so the record stays immutable and the order is kept.

Bounds matter. A negative index, or one equal to or past Cues.Count, should throw ArgumentOutOfRangeException. Without the check, a bad index would surface as an array index error. Tests should cover replacement at the first and last index, that the other cues keep their order, that the original track is left untouched, and that an index of -1 or of Count throws.